The uploader does not build. Several views and the new main window use view-opening event classes and view-to-transmitter commands (exit, retry, cancel, upload another) as members of the base view class, but the base class defines none of them. Inside the base class, plain references to its own error and event constants also fail to compile, because in a Form subclass the name resolves to something other than the class. The base class should own these event definitions, and its constant references should compile, so that the main window can route transmitter events to the right view and the buttons can send their commands.

The base view class in A10024_DDA holds the shared constants: the LPF_DDA_* event codes, the TERR_* terminal codes, and the UL_ERR_* server codes. It also holds the static analyzer_event_ and the per-instance triggered_event_. Its error-text routine compares the triggered event and the two error codes against these constants. The constructor clears analyzer_event_, and ForceCancelledByUser sets it to the cancel code. Every one of these references is written as ParentForm.X.

Two problems stop the build. The first is that the views, and the main window that routes events, refer to ParentForm.BaseFormEvents and ParentForm.ExternalDownloadEvents. Nothing in the class defines those types. The second is that this class derives from a WinForms form, which inherits the instance property ParentForm of type Form. Inside the class body, the simple name ParentForm probably binds to that inherited property before it binds to the enclosing type. So ParentForm.LPF_DDA_OP_CANCELLED looks for a member on Form, and that fails. The names collide, so I will write A10024_DDA.ParentForm wherever I mean the type, both in this class and in the views that cast the enums. I considered renaming the class, but that would touch every view and the designer files. Qualifying the name keeps the class name and is unambiguous.

For the event classes I will add a nested enum BaseFormEvents of type uint. It has one value per view class, and each value sits in the top byte: detect is 0x01000000, then update progress, upload fail, update, G6, transfer success, no contact, update success and update failure, up to the Animas instruction class at 0x0A000000. The main window registers one view per value and routes each event by its top byte. The transfer view already tests (triggered_event & 0xFF000000) against G6_EVENT_BASE, and that test matches this layout. The upload-fail view's 0x03000000 check also matches UPLOAD_FAIL_EVENT_BASE. DETECT_EVENT_BASE needs the same value as the detect view's own Event.DETECT_EVENT_BASE, which is 0x01000000.

The view commands go in a second nested uint enum, ExternalDownloadEvents. EVENT_EXIT is 0x81000002, EVENT_RETRY_DOWNLOADING is 0x81000003, and EVENT_UPLOAD_ANOTHER is 0x81000007. EVENT_CANCEL is defined as LPF_DDA_OP_CANCELLED rather than a new number, so the cancel button and ForceCancelledByUser produce the same code. The error-text routine can then keep showing the "cancelled by user" text for either one. Inside the nested enum the simple name resolves to the enclosing constant. That only compiles if LPF_DDA_OP_CANCELLED is a constant that fits uint, so I still need to check its declared type.

Other code has to change along with this. The upload-fail view currently reads triggered_event_ through the type name, but it is an instance field, so it needs this.triggered_event_. The retry button passes LPF_DDA_RETRY_SEND_ANALYZER_DATA and needs the qualified name. The transfer view should also drive its progress bar from ProgressInfo, not only the label. The Event and AnalyzerEvent enums sit at namespace scope, where ParentForm already means the type, so they can stay as they are.

A test should pin these points down. Each BaseFormEvents value has a zero low 24 bits and a distinct top byte. Masking an event with 0xFF000000 picks the matching registered view. EVENT_CANCEL equals LPF_DDA_OP_CANCELLED, and feeding it to the error-text routine gives the cancellation text. ForceCancelledByUser leaves analyzer_event_ at that same code. The exit value reaching RouteEvent should close the main window.